Across the AudioLowPassFilter and AudioReverbFilter blocks, the In() entry point compares the "has filter" check against a local flag that is always true. This adds noise and makes the branching harder to read. The checks should read plainly while each block keeps routing to Exit and Error exactly as it does now.

In this block, In() declares trueTest = true and later branches on hasFilter == trueTest. hasFilter is simply whether the "as" cast to AudioLowPassFilter gave a non-null value. Comparing a bool to a constant true gives the same result as testing the bool itself, so the extra local does nothing. It also makes the reader stop and check whether trueTest ever changes. I'll drop the local and test hasFilter directly, so the earlier Error path and the later branch that sets hideflagsOut from hideFlags are untouched.

The same pattern repeats in the sibling getter and setter blocks. The reverbfilter blocks use an "expected" local and a matching != expected else-branch, which becomes !hasFilter. The meaning is the same everywhere, so it is a plain cleanup and not a behaviour change. I'm not touching the hard casts on setter inputs. A test should confirm that a valid filter still fills the output before Exit fires, and that a null input or one of the wrong type still takes Error.